On the equipment page, each option row's Add and Remove buttons do nothing: the page only loads its XAML and has no click handlers. Tapping them should add that row's option to, or remove it from, the Kelly Blue Book selection on the page model.

Today the code-behind constructor only calls InitializeComponent, and its comment says there are no handlers. The XAML rows probably already wire, or are about to wire, Clicked events to handlers named for Add and Remove. Each row's BindingContext is the item from the list, so the simplest route is a code-behind handler for each button. The handler reads the sender's BindingContext as a Models.Equipment and passes it to EquipmentPageModel's AddKBBOption or RemoveKBBOption on the page's own BindingContext. A command bound from inside a row template would need a relative source back to the page model, so it is clumsier.

Null-conditional casts keep a missing page model or a non-Equipment context from throwing, and the model methods should probably handle a null option. I still need to check that those two methods exist and that the XAML handler names match exactly. Separately, the appraisal page model's Book is gaining change notification. A test should resolve the page and raise Clicked on a row's button, then assert the option was added or removed.